The local SQLite data-access code for task state changes (TareaCambioEstado) opens a fresh connection in every method but only closes it when the method finishes normally. When a query throws, for example Get with an id that has no row, or an Insert or Update that fails, the connection stays open. ExistenTareas also fires its close without awaiting it, so it can return while the connection is still open. Over time this can leave the database file held open and make later writes wait or fail. Every method should release its connection on every exit path.

Each synchronous method here builds its own SQLiteConnection, read-only for reads and read-write for Insert, Update and Delete, with a three-second BusyTimeout. It runs one query and then calls Close by hand. That Close only runs on the normal path. GetTarea calls Get, which throws when the id has no row, and nothing catches it, so that connection is never closed. Insert, Update and the list-returning methods catch exceptions and return false or null, but the connection opened inside the try is just dropped. ExistenTareas calls CloseAsync without awaiting it, so the method can return before the close finishes, and a SQLiteException skips the close completely.

The root cause is that closing is a statement at the end of the happy path and is not tied to the connection's lifetime. For the synchronous methods, the smallest fix that follows the existing shape is to declare each connection with a using declaration. Dispose then runs when the variable goes out of scope on any exit: a normal return, a caught exception or an escaping one. I could wrap each body in try/finally instead, but that adds a lot of nesting for no gain. The using declaration keeps the object initializer that sets BusyTimeout. This needs C# 8 or later, and I still have to check that the project's language version allows it. I plan to leave the explicit Close calls where they are. Close before Dispose is probably harmless in sqlite-net, but I should confirm that closing twice does not throw.

The async method needs a different approach. I don't expect SQLiteAsyncConnection to support disposal that I can rely on, so I will create the connection before the try and await CloseAsync in a finally. The count query still decides the result, and a SQLiteException still returns false. The difference is that the close now always happens and is awaited before the task completes. Creating the connection outside the try means a constructor failure would no longer be caught. I believe the async connection opens lazily on its first operation, so the constructor should not throw, but that is worth checking. An exception from CloseAsync inside the finally would replace the method's return value. That is an acceptable trade, because a failing close is a real fault.

Edge cases remain. GetTarea still throws for a missing id, and GetEstadoActualTarea and GetTareasEstadoPorTarea keep their query text, parameters and newest-first ordering. The only change is that the connection now closes behind the exception or return. The methods that copy results into a list before closing keep working, because the list is filled before scope ends. Any method that returned a lazy query tied to the connection would break, so I need to make sure nothing hands back an unmaterialized TableQuery.

The same pattern exists in the other data-access classes in this namespace: the GDTareas accessor, the MERCANCIAS accessor and ColasComunicaciones. They get the same treatment. ExisteGD and ExistenRegistros move to the same create-outside, close-in-finally shape. ExistenRegistros already awaits its close but skips it on an exception. Other callers that open connections elsewhere in the project still need a look.

A test should call GetTarea with an id that does not exist, expect the exception, and then show that a following Insert or Delete on the same database file succeeds without waiting out the busy timeout. It should do the same after a failed Update. For ExistenTareas, it should pin down that the result stays true only when the table has at least one row and false on a SQLiteException, and that the connection is closed by the time the task completes.